The generated page code still assigns the "dn" localize control and the "ps" image to fields with those terse names. The page class now declares the fields as ResultLocalize and SavedSearchIcon, so this code no longer matches it and the page will not build until the assignments agree.

The builder methods __BuildControldn and __BuildControlps create a Localize with ID "dn" and the text "Globální hledání", and an HtmlImage with src "Images/ar2.png" and class "MCB". They store these in this.dn and this.ps. The field declarations on the page class probably now use descriptive names, so these assignments point at members that no longer exist. The same renaming is happening on other pages, for example fu to FileUpload and gi to ImageGroup.

The fix is to assign to ResultLocalize and SavedSearchIcon and keep everything else the same. The ID stays "dn" on purpose, because markup, CSS or client script may look the control up by that ID. Any code-behind that still reads this.dn or this.ps needs a look. A build is the main check. A simple test should confirm that after the control tree is built, ResultLocalize is not null, its ID is "dn" and it carries the same text.